Importing spreadsheet sheets crashes when a sheet has blank cells in the header rows, a duplicated column name, or a data row with an empty first cell. An empty sheet can also break the later export step. Such sheets should load cleanly, and bad or blank columns and rows should be skipped.

The reader loop fills `s.variable` and `s.dataEnum` from the first two rows, converting each cell with `v?.ToString()`. A blank header cell therefore becomes a null key. In every later row, `ToDictionary` keyed on `s.variable` throws when it meets that null key, and it also throws when two columns share a name. `Convert.ToInt64(row[0])` on a row whose first cell is null gives 0, so several empty rows collide on the same key in `dicViewer.Add`. I plan to turn null header cells into empty strings. In data rows I drop the columns whose name is empty and keep only the first occurrence of each name with `DistinctBy`. I skip any data row whose first cell is null. Keeping the first duplicate is simpler than failing the whole sheet.

Because `dataEnum` can be empty, the consumer that switches on `dataEnum[0]` has to use `FirstOrDefault()` to avoid an index error. A test should load a sheet with a blank header cell, a duplicate header, and a blank-ID row, and check that the columns and rows come out as expected. Rows with a non-empty but duplicate ID still throw, which probably needs a look.